When a fixed-format (DPM) report is saved and then reopened, it comes back as a free-format document. The saver writes the flag into V1 files, but nothing reads it back at that version. Reopened reports should keep their fixed-format state.

Today the reader configuration maps the IsDPMDocument element to "IsDpmDocumentReader" only for the LegacyRa to Ra range. DocumentSavingService stamps saved files as V1, so when such a file is read there is probably no reader registered for that element. The flag is dropped, and the document opens free-format. I want a small reader built on RatDocumentStringReaderBase that parses the element text with bool.Parse and sets IsDPMDocument. I don't want to widen the legacy reader's range, because the legacy format may encode the value differently. The new reader is registered for V1 in the configuration and by name in this module's Unity container, next to the other readers.

I still need to check that the string base class skips empty elements, so an empty element leaves the document free-format instead of hitting bool.Parse. The test should look up the reader name that the configuration gives for IsDPMDocument at V1. It should then resolve that reader by name, read "<IsDPMDocument>True</IsDPMDocument>" into a proxy IRatDocument, and assert that true was set.